Where clauses built from rule sets come out wrong in three cases. A constraint that only refers to instance sets leaves an empty fragment when instance sets are excluded. A hide rule whose own column is missing runs its constraints together with no AND or OR between them. Hiding a numeric range such as 5 < Width < 10 matches nothing, when it should keep the widths outside that range. The first two give broken SQL and the third quietly filters out everything, so queries fail or return the wrong elements.

In `RulesWhereClauseGenerator`, each constraint that has a property gets `GetConditionsFragment`, and the result is wrapped in "(" without checking it. When `includeInstanceSetRule` is false and a constraint's conditions are probably all instance-set references, that fragment is empty. We still emit an opening paren, a joiner and a `close` increment for it, which is broken SQL. The joiner itself is only appended when `ruleHasProperty` is true. That guard is meant to prevent a leading AND/OR, but when the rule has no property it also drops the joiner between the second constraint and the first. Separately, non-equality conditions are always joined with " AND ". For an excluded rule the operators are negated, so "> 5 and < 10" becomes "<= 5 AND >= 10", which no row satisfies.

My fixes stay small. An empty constraint fragment is skipped with `continue`, before `ruleExcluded` or `close` are touched, so it leaves no trace. The joiner condition becomes `ruleHasProperty || close > 0`. `close` already counts the constraint fragments opened so far, so it tells me whether a left operand exists without another flag. For the range, I join the negated bounds with " OR " and parenthesize them when `rule.IsExcluded`. I keep the equality grouping and `conditionJoin` as they are and leave the included-rule path unchanged. I could negate the whole ANDed range with NOT instead, but the operators are already negated per condition, so OR-ing them keeps the current style.

The tests build rules against a catalog with Category, Level, Width and SourceId columns and check the exact output for the first two cases. A Walls category with a GUID-valued Level constraint must reduce to only the Category predicate under `WhereClauseWithPrefixExcludeInstanceSet`. An excluded rule on a missing column must join its Category and Level constraints with AND. An excluded Width range must contain "<= 5) OR (".